Several test classes each work out for themselves where the repo's Assets folder is and set Application.dataPath, then restore it on dispose. They do it in slightly different ways. Every test should see the player's data through one consistent setup, with no per-class copies.

Right now StrikeTests and LevelTests each save the old Application.dataPath in their constructor. They walk up from AppContext.BaseDirectory until they find Assets/Data/UnitEnemyData.xml, point dataPath there, and put the old value back in Dispose. That loop has no guard: if the file is never found, Path.GetDirectoryName eventually returns null and the loop fails badly. MenuTestBase has its own static constructor that looks for any Assets directory. So there are three copies of the same idea. They disagree on the marker, and only some restore the value.

I'm moving the lookup into the TestData module initializer, which already sets persistentDataPath. I'm using the Assets-directory walk because it stops cleanly at the filesystem root. Once that runs, the per-class save, set and restore code can go from StrikeTests, LevelTests and MenuTestBase. Dropping the restore in Dispose is fine because the value is now set once for the whole module and nothing else should change it. Level and menu tests should still load the enemy data and the language files.